The repair progress bar in StarBaseCannonItemUI computes its fill from two locals named progress1 and progress2. The names hide what each value means, which makes the calculation hard to read and check. The locals should have descriptive names, and the on-screen behaviour should not change.

In the repairing branch, the code subtracts _startRepairingTime from AppGlobalVariables.ServerTick and stores the result as progress1. It subtracts _startRepairingTime from _endRepairingTime and stores that as progress2. It then clamps progress1 / progress2 to the range 0 to 1 and assigns the result to _repairProgressbar.sliderValue. The comment above the calculation already describes it as elapsed time divided by total duration, so I rename progress1 to elapsed and progress2 to duration. The division then reads the same way the comment does. I considered inlining both values into the Clamp01 call, but that would make a long line that is harder to scan than two named locals.

This is only a rename. The float casts, the clamping and the slider assignment stay as they are, so any existing edge cases stay exactly as they are too. That includes a zero duration when start and end are equal. Both variables are locals, so nothing else needs to change. A test only needs to confirm the worked example still holds: start 100, end 300 and tick 200 give 0.5.